In a real-time multiplayer match, when the 2x multiplier power-up is active, the opponent receives only the base score, while the local level runs get the doubled score. The two players' scoreboards drift apart. The opponent should be sent exactly the runs that were awarded locally, multiplier included, so both sides agree on the score.

Right now the scoring routine copies AwardScore into scoreToBeAwarded. It then immediately sends the 'R' message to the opponent, if the game mode is GAMEMODE_MULTIPLAYER and isRealTimeMultiplayerOn is set. Only after that does it double the value when GameManager.instance.is2XMultiplierActive. So a six under the multiplier adds 12 to our level runs, but the peer is told 6. The fix is an ordering one: apply the multiplier first, then send scoreToBeAwarded. I'll keep the four and six counters keyed on the unmultiplied AwardScore, because those count shot types, not runs.

The payload is still a single byte. A doubled value above 255 would wrap, and the comment should say this now refers to the post-multiplier score. Ordinary shot scores doubled probably stay well under that. A peer-match test should activate the 2x power-up and then hit a shot. It should assert that exactly one message is sent and that it carries the doubled run value that was added locally.